When a non-PVP battle ends without rank-up data, the result page's experience animation reads `UserRankUpNode` while it is unset. That breaks the result sequence. The page should skip the user exp step and continue on to the pet exp animation.

In the exp-animation branch of `ResultPage`, the code reads `UserRankUpNode["base"].Count` straight away. The existing comment says this branch is the only place that dereferences the node, so non-PVP battles are required to set it. Any battle that reaches here without it fails on that first access. The chain of coroutines then stops, and the later steps, such as the pet exp animation, never run. Probably some result flows simply have no rank-up payload to give.

I'd rather make this branch tolerate a missing node than try to guarantee every caller sets it. When `UserRankUpNode` is null, I start `petExpAnimation()` directly, so the chain goes on to the pet step. The existing multi-level and single-level paths stay as they are, and I'll update the comment. What I haven't checked is whether `UserRankUpNode` can be present but lack a "base" entry, and whether other later code still expects user exp labels to have been filled. A test should run a non-PVP result with a null node and assert that the pet exp animation starts and nothing throws.